When several harvesters mine the same mineral point, a point with an even number of crystals only ever hands out half of them; with four crystals, workers alternate between crystals 2 and 0. Every crystal should come into use so workers spread across the whole point.

Right now GetMiningPoint advances crystalTicks by NEXT_CRYSTAL_OFFSET and takes crystalTicks modulo crystals.Length. The comment implies the offset is 2. With an odd crystal count that stride still visits every crystal. With an even count the step never leaves one residue class, so crystals 1 and 3 of four are never picked. I could change the stride, but that would alter the order for odd counts, which already works. Instead I add a shift only when crystals.Length is divisible by NEXT_CRYSTAL_OFFSET. The shift is crystalTicks / crystals.Length, so each completed pass nudges the index by one and reaches the other half. For four crystals the ids run 2,1,3,2,0,3. Odd counts get a shift of 0 and keep their current sequence.

I will update the comment to describe the new order. A unit test should check that, on an even count, repeated calls cover every crystal index. It should also check that an odd count gives the same ids as before. The new tutorial test, where a refinery's harvesters must both end up working, probably depends on this spread too, so that scenario is worth checking.